Sound calls across the competition screens pass bare integers to PlaySFX and PlayVoice (0, 3, 4 and so on). Nobody can tell which clip plays without cross-referencing the sound tables, and reordering those tables silently breaks callers. The calls should refer to clips by readable names so intent is clear and mistakes are easy to spot.

Right now the jump screen plays its intro voice with PlayVoice(3). When a collectable is picked up it calls PlaySFX(0, …) with a rising pitchCollect. When an upgrade is taken it calls PlaySFX(4, 1f, true, 0). Other screens do the same kind of thing: YayPressed in CompetitionScreen uses 4, the daily reward uses 3, and the sing screen uses voice 2. The numbers are indices into SoundManager's clip arrays, and nothing at the call site says what they mean. I'll give SoundManager named constants for those indices, such as SFX_SMALLCOLLECT, SFX_POSITIVE0, SFX_POSITIVE1, PART_INTRO and PART_JUMP_INTRO, and switch every caller to them.

I'm choosing constants over an enum so the PlaySFX and PlayVoice signatures and every other argument stay exactly as they are. Each constant must equal the integer it replaces, so 0, 3 and 4 for the effects and 2 and 3 for the voices. Otherwise behaviour shifts quietly. The sing screen comment that mentions "voice 2" needs updating too. The remaining call sites in files I haven't touched yet still need a sweep. A test should check that each constant maps to the same index as before, so the same clips play.